When GetFieldAsync selects a value-type field such as Age (an int), a missing row never raises the caller's error text. The query yields the type's default instead, so callers cannot tell "no match" from a real zero. Missing rows should throw for value-type fields as they do for reference types, and real zero values must still come back.

Each GetFieldAsync overload, both the where-expression one and the primary-key one, across the repositories, checks only whether the result is null. For a reference field like Name that works. For an int field, FirstAsync or SingleAsync returns 0 when nothing matches, the null check never fires, and the caller silently gets 0. I can't fix this by throwing on default alone, because a stored Age of 1 selected as x.Age - 1 is a real 0. So when the result equals default(TField), I fall back to AnyAsync with the same predicate and throw only if no row exists. That costs an extra query only in the ambiguous case.

The tests should cover three cases. The where-based GetFieldAsync on Age must throw "f" before the insert. The keyed lookup on "missing" for Age must throw "k". After inserting a row with Age 1, selecting x.Age - 1 must return 0 rather than throw.